The default-language query among the application's resources is an empty string, so the startup cannot find out which language the avisos should use. It should read the default language configured in parconfgeneral, the same one the startup reads, so messages appear in the configured language.

Today SQLIdiomaPredeterminado in the Resources module returns an empty string, and the summary comment says it was lost and left empty. Any code that runs this query to get the default language therefore gets no SQL to execute. It probably either fails or quietly falls back to some built-in language. The other properties in the module, such as consulta_conf_bd with its column names "disco" and "proc", are concrete queries and column mappings, so this one should be a concrete query too.

I want it to select IdiomaPorDefecto from parconfgeneral, aliased as CodLanguage. It also returns a constant 'Avisos' as CodAplicacion, because the caller probably reads columns by those names, as it would from a per-application language table. Keeping those aliases lets the calling code stay the same, rather than changing how it reads the row. One thing still needs a look: parconfgeneral should hold a single row, otherwise the caller gets several. I also update the summary comment so it no longer says the query is empty. A test should check that the query returns one row with CodLanguage equal to the configured IdiomaPorDefecto and CodAplicacion equal to 'Avisos'.